Creating an account data service goes wrong because the metadata provider it receives is not yet available when the base data service sets up relationships during construction. Account relationships should be set up with the injected provider, so account loading (for example from the dashboard) works.

Today AccountDataService stores the injected IMetadataProvider in _metadataProvider from its constructor body. In C#, that body runs only after the base DataService constructor has finished. The base constructor calls AddRelationships, and this class probably overrides it and reads _metadataProvider there. So the override sees a null field, which probably causes a null reference or leaves the relationships incomplete. Field initializers are different: they run before the base constructor call. If I assign the field in its initializer from a primary constructor parameter, the provider is in place by the time AddRelationships runs.

I could also pass the provider up to the base, or stop calling a virtual method from the base constructor. Both mean changing DataService and every subclass, which is much broader. The primary constructor form needs C# 12, so I need to check the project's language version. I should keep all reads on _metadataProvider and never use the parameter directly in members; otherwise the compiler captures a second copy. I'll add a comment on why the initializer matters, so nobody moves the assignment back into a constructor body. A test should construct the service with a stub provider and assert that construction succeeds and the relationships are built using that provider.